The test header record names its failed-test count `ErroneouslyTest`. That name is awkward and does not match its neighbours `TotalTests` and `SuccessfulTests`. Rename the field to `FailedTests` everywhere it is used. The binary layout that is written to and read from the adapter must not change.

The header struct carries three counters: `TotalTests`, `SuccessfulTests` and `ErroneouslyTest`. The writer serialises them with `writeInt` in that order, and the reader fills them back with `readInt`, followed by `Result` as a string32. The odd singular name is the only problem. Renaming the field in the struct to `FailedTests` breaks the two sites here that touch it, the write and the read, so both must follow. I keep the field's position and its int type, so the packet order and size stay exactly as they are. Nothing on the wire changes, and older adapters stay compatible.

Other code that reads `ErroneouslyTest` probably exists but needs no separate search, because the compiler will flag it. While I'm in the utility code I'll also drop the stray double semicolon in `secondsToDateTime`. A round-trip test should write a header through the writer, read it back, and check that `FailedTests` and the neighbouring fields keep their values and order.